The main window has no test covering the way the program really starts its GUI. Sub Main resets to the default model, calls NewProject, and then shows the default instance of frmMain. A failure in that sequence or in the form's Load handler would go unnoticed. I want a test that runs this same startup path and fails if the message loop raises any error, if Load never runs, or if the outline tree stays empty.

The existing MainWindowTests build their own frmMain with Using main As New frmMain. That skips the path Sub Main follows after Init, which uses the default instance from My.MyProject.Forms. Errors raised in Load, or in handlers queued by Show, go to Application.ThreadException rather than to the test. So I subscribe a handler that collects those exceptions and remove it in a Finally block, so later tests are not affected. I call CommonCode.ResetProjectToDefault to get the default model, then NewProject, then Show. DoEvents pumps the queue so Load runs, and Hide puts the window away afterwards.

The assertions check three things: no errors were recorded, a Load handler attached beforehand has fired, and tvManager has nodes. Checking the tree shows that the default model really reached the UI. Because this is the shared default instance, the test hides the form instead of disposing it.